Several public member names in the blackjack code are misspelled Slovak, for example the split-result event (missing an "s" in "Vysledok") and the chip-moving method ("Zeotny"). They should be spelled correctly across the game and its tests, so the API reads properly and is easier to search and maintain.

In SplitHra, the split round's total-win event is declared as udalostVyledokVyhra and is raised after vyhra1 and vyhra2 are summed. When splitting, the class calls zet.MoveZeotny(CielSplit1) on VlozitZetony. Both names are typos. Elsewhere the same slip shows up in the main game's udalostVyledok event, udalsotCastiHry, VratitPositne, Insuracne and KontolaPoInsurance. A pure rename is the right fix. Adding correctly spelled aliases beside the old names would leave two ways to subscribe to the same event, and that helps no one.

Because these are public members wired up by name, every rename must reach all callers at the same time. GameEvent.Start subscribes hraSplit_udalostVyledokVyhra, so that handler and its subscription need renaming. VlozitZetony's MoveZeotny and the TableTests lambdas also need renaming. Any other subscribers, and possibly scene or inspector references, still need a look. Behaviour does not change, so the existing tests only need the new event names. They should still pin down the split payout and the timing of the main result.